When the score server answers a save with `CurrentRecord` set to null, saving a score throws before any listener hears about it. The ranked list then never appears. The ranks should still show, with no row marked as the player's, when the server leaves the player's record out.

After `BuildScoreList` builds the list, the code finds the player's row by running `FindIndex` against `scoreInfo.CurrentRecord.Id`. The old comment already admits the problem. If the record is present but missing from the list, the index comes back as -1. If `CurrentRecord` itself is null, the lambda dereferences it and throws, so `OnScoreSaved` is never raised. The fix is to guard that one spot. When `CurrentRecord` is null I use -1 directly, which is the same value `FindIndex` gives for a record that isn't in the list. Listeners probably already handle -1 as "no highlighted row", so nothing downstream should need to change. I'd rather do this than make `CurrentRecord` non-nullable or stop parsing early, because those would lose the ranks the server did send.

The test should serve a reply where `FirstRecord` is present and `CurrentRecord` is null. It should check that Row1 shows "1. Bo  50" and is white, meaning it is not highlighted. The existing test sets up a free port and the `SCORE_SERVER_URL` environment variable. I'll pull that setup into a shared helper so both tests can use it.